The IndWaste business files carry many unused using directives. They include web UI, security, caching and data-access namespaces, and a `DB` alias, none of which the code touches. This clutter hides each file's real dependencies and needlessly ties the business layer to System.Web UI assemblies. Strip it so only the imports in use remain.

Right now this file imports a long list of namespaces: System.Web.Script.Serialization, System.Web.UI and its WebControls/WebParts/HtmlControls, System.Web.Security, System.Web.Caching, System.Web.Configuration, Welririx.Web.UI, Welririx.Security.Authorization, Welririx.Data.Access, Welririx.Data.Linq, Welririx.Core.CoreApp and Welririx.Core.Collections. It also defines the alias `DB = Welririx.Core.Data.DBTable`. As far as I can tell the body uses none of them. I keep System.Web, Welririx.Core.Attachments, Welririx.Utility, System.Linq.Expressions and the cryptography and permissions namespaces, because something here probably relies on them. The sibling IndWaste files have the same kind of leftover imports, so I clean them in the same pass and leave their directives that are still used.

The main risk is extension methods and aliases. An unused-looking namespace may supply an extension method, and I need to check that nothing refers to `DB.`. Dropping namespaces can also change how an ambiguous type name resolves. No behaviour should change. The check is that the project still compiles cleanly with no new warnings, and that the existing tests still pass.